The disintegration ray begins firing the instant it is told to go to a lane, before it has actually reached that lane. It should start only after arriving. Once the firing time runs out, the laser's ending routine should run once, not repeatedly every frame until the behaviour is disabled.

Right now the lane-setup method configures moveToLane, enables it, records laneToSpawnIn, and then calls StartFiringLaser(null) directly. So the beam fires while the mover is still travelling. The comment there also mentions an unsubscribe from OnArrival, but no subscription is made. I want to hook StartFiringLaser to moveToLane.OnArrival. I unsubscribe first so that reusing the object doesn't stack handlers and fire twice. The direct call goes away, and the comment should describe starting on arrival. I also need to check that the mover actually raises OnArrival when overrideJump and overrideAdjustZ are set.

In the update loop, once currentTime reaches timeToFireLaserFor, EndLaser is called. hasStartedFiringLaser is never reset there, so the branch keeps re-entering and EndLaser runs every frame. Clearing the flag before EndLaser makes it run exactly once. Tests should check that firing waits for arrival, that a second lane assignment fires only once, and that EndLaser is called a single time after the duration.